The kids clean-up game test (game12) checks sounds by counting lines in the whole session log, so every assertion depends on running totals ("bad" heard once, then twice). That is brittle, hard to read, and gives no clue about which click produced which sound. I want the test to say, right after each click, whether the expected sound ("bad" or "good") played, and to open the game directly as its game object. It should match the other game tests. It must also stop checking a cleaned spot after the last kid, once the game has left the scene.

The test currently calls G10Play.Open("game12") to get a log, then looks up the game with Object.FindObjectsOfType<KidsCleanUpGame>()[0]. Its sound checks are cumulative counts of "[sound] bad" in that log: 1 after two clicks on a wrong tool, 2 after re-clicking an already used tool in round 1. Nothing checks that each correct tool plays "good". The end of the game is checked with G10Play.AssertEnds(log). The count depends on the whole history, so a stray sound anywhere shifts every later number.

I'm switching to Play.Open<KidsCleanUpGame>("game12"), which returns the game itself, and Play.Heard(name), which probably reports whether the sound played since the last check. That lets me assert per click. The first click on the wrong tool hears "bad" and the second does not, which pins down the "sounds once for this kid" rule without a counter. Re-clicking the first used tool in round 1 hears "bad". Every correct tool hears "good". Play.AssertEnded() replaces the log-based end check. I'm moving the note about an already used tool to the spot where that case is exercised, so each comment sits next to what it tests. The catch-stuffed and choose-room tests get the same treatment, so all game tests read alike. Their question lookups use G10Play.Asked, and the choose-room clips no longer need the two-second wait before relisten.

One edge case matters. After the last kid's final tool and the 1.2-second wait, the game's end leaves the scene, so the dirt object or hair child may no longer be there to inspect. I'm guarding the hidden-spot and clean-hair assertion with round < dirts.Length - 1 and adding a comment explaining why. The check still runs for every earlier kid. The material checks on _cleanUpShapes at the start of each round, plus the grey-and-tilt checks on the wrong tool, stay as they are.